Properties files loaded from disk do not support the standard backslash line continuation. A value split over several lines with a trailing backslash is cut off after the first line, and the next line is read as a separate entry. Such values should join into a single value.

The loader reads each line with ReadLine and trims leading spaces, tabs and form feeds. It then parses the line as a key/value pair right away. A trailing backslash gets no special handling, so "multi = one, \" ends up as a value that keeps the backslash, and the indented "two" becomes its own entry. To fix this, I check right after trimming whether the line ends in an odd number of backslashes, since an even number means escaped backslashes. If it does and the line is not a # comment, I drop the last backslash and append the next line with its leading whitespace trimmed. I loop this so chains of continuations also work. At end of stream I append nothing.

Doing the join before the length and loadedBufferSize bookkeeping keeps those counts based on the joined logical line. The existing Save/load round-trip test should gain a continued entry written with CRLF and an indented second line, and should assert that it reads back as "one, two". I still need to check what happens with an empty line after trimming, though line[0] is not evaluated there because the backslash count is even.